Scoring requests break whenever the text being scored contains a double quote, a backslash or a control character such as a newline. Word, sentence, multiple-choice and paragraph requests put the reference text into the request JSON exactly as given, and the user id (account and username) goes in the same way, so a line of dialogue with a quote produces malformed JSON and the engine rejects or misreads it. Only the "keys|answers" question type handles this today. Every request type should carry arbitrary text faithfully, so the engine scores exactly what the learner was asked to say.

Right now `Run` builds each request by concatenating string literals around `inputText`. For WORD, SENTENCE and PARAGRAPH the whole input goes into `refText` between quotes with no processing. For LIMITED the input is split on '|' and each piece is wrapped as `{"text":"..."}`, again raw. The `userId`, built from `Data.loginData.data.account` and `username` joined by an underscore, also goes in raw for every type. Only SQA differs: its items pass through `DisIput`, which the comments say goes through JsonUtility, so quotes in them come out escaped. The doc comment on `Run` openly says as much: the input is spliced in unescaped except where it passes through `DisIput`.

The cause is simply missing escaping. Any `"` closes the JSON string early, a `\` starts an escape sequence the author never meant, and a raw newline or other character below a space is not allowed inside a JSON string at all. Ordinary sentences with quoted speech are enough to hit this, so it is not a rare case.

The code suggests reusing the JsonUtility route that `DisIput` takes, but that route is built around wrapping items in serializable objects and probably produces a complete fragment rather than a bare escaped string. Bending it to escape a single `refText` value, or each LIMITED item on its own, would mean extra wrapper types and string surgery on the output. A small private static helper that escapes one string is more direct: it backslash-escapes `"` and `\`, writes any character below a space as a `\u` sequence with four lowercase hex digits, and passes everything else through. Non-ASCII text needs no escaping in JSON, so leaving it alone is correct. I'll apply the helper at each point where text is spliced into a string value: the three `refText` cases, each LIMITED item, and `userId` once where it is built. SQA keeps using `DisIput` so its items are not escaped twice.

For edge cases, the helper returns null for null input. Concatenating null in C# yields an empty string, so that case behaves as before. In LIMITED I escape each item after splitting on '|', so the separator still splits items. Escaping before the split would be equally correct, since '|' is not escaped, but escaping per item keeps the intent clear. The `Debug.Log` of `userId` will now print the escaped form, which only matters when the name holds special characters. The helper uses `StringBuilder`, and `DisIput` already calls `_put.ToString()`, which suggests a `System.Text` import is probably present, but I'll confirm it compiles.

The doc comment on `Run` has to change to say that input is escaped whether it goes in directly or through `DisIput`. The SQA comment that contrasts its escaping with LIMITED's is now wrong in its comparison and should just say that items there are escaped by JsonUtility.

A test should build requests for each record type with input containing a double quote, a backslash, a newline and a tab. It should check that the resulting `param` parses as JSON and that `refText`, or each `lm` text, reads back equal to the original item. It should do the same for an account or username containing a quote. It should also confirm that plain ASCII input produces exactly the same string as before, and that LIMITED input with several '|'-separated items still yields one entry per item.